When a unit's pre-attack ability kills the defender before the blows land, the attack still goes ahead against a dead unit. The defender can still deal damage back, and it is unclear whether the hit falls through to the guardian. Such an attack should be cancelled instead, with no exchange of damage, and the display should return the attacker to its place.

Today the attack command's _Execute works out the original defender and the defender's life and then resolves the exchange. It never checks whether a pre-attack trigger has already killed either side. With an OwnPreAttack ability that damages every enemy unit, the defender can be dead when the blows resolve, so the attacker may take damage back from a unit that is gone. I'll add two guards at the top of _Execute. If the attacker is dead, return a plain unsuccessful result, since there is nothing to show. If the defender is dead, return a new result type carrying the attacker card under an AttackCancel command name, so the display layer can move the attacker back instead of playing a hit. I won't retarget to the guardian, because the player chose that unit.

For the test I'll add an Archer card to the test masters. It is a 3/4 whose pre-attack ability deals 2 damage to all enemy units. It attacks a Soldier in the facing slot, and that damage kills the Soldier. The test checks that the results include AttackCancel and no Attack, that the Archer stays at 4 life, that the slot is empty, and that the opponent stays at 10 life.